After the selected approvers or links on a checklist are updated, the displayed approval requirement and link list do not refresh. The view keeps showing stale values until something else triggers a refresh. Both should update right away whenever either selection changes, including when it is cleared.

Today the approver update method resets _selectedApprover to null. If the incoming list is non-null and non-empty, it copies the list into a new List<Lookup> and calls AddConditionalIsDirty. The comment says plainly that RequiredApproval is not re-raised. UpdateSelectedLinks works the same way on _selectedLinks. Neither method notifies bindings, so anything bound to RequiredApproval or Links keeps its old value. I take it that RequiredApproval is derived from the approver selection and Links from the link selection, so both go stale.

I'll call RaisePropertyChanged(() => RequiredApproval) and RaisePropertyChanged(() => Links) at the end of each method, outside the non-empty branch. Clearing a selection with null or an empty list changes the value too, so it has to notify as well. Putting the call inside the branch would miss exactly that case. Dirty marking stays the way it is: clearing still does not mark the model dirty. I'll update the comment to match. A test should subscribe to PropertyChanged and assert that each property is raised for a non-empty list, an empty list and null, and that IsDirty is set only in the non-empty case.